Combining path segments into a URL or path loses the leading slash of the first segment. Joining "/tmp/media" with "images" gives "tmp/media/images", so an absolute filesystem path quietly becomes a relative one and ends up pointing somewhere else. The first segment should keep its leading slash, while later segments still drop theirs. The params version and the two-, three- and four-argument versions must keep giving the same result. Separately, getting the last segment of a folder path should keep working when built with newer compilers.

Right now the params CombineUrl and FixPathString treat every part the same way. Each part loses at most one trailing slash and at most one leading slash, whatever its position. The fixed-arity overloads call FixPathString on each part and then put them together with String.Format("{0}/{1}", …). So a rooted first part like "/tmp/media" loses its root. The doc comment describes this trimming as intended, but it never considered that the first part could be an absolute path. That is the bug.

The smallest fix keeps the trimming rules and makes one exception for position zero. In the params loop I already collect the cleaned parts in fixedPathList, so its Count tells me whether the current part is the first. Skipping the leading-slash removal when fixedPathList.Count is 0 handles that case without a separate index. For the fixed-arity overloads, I give FixPathString an optional first flag that defaults to false, and only path1 passes true. I could have stripped every part and then added "/" back afterwards. That would need a check of the original first part anyway, and it would be easier to get out of step with the params version. Both doc comments need a line about the exception so they still match the behaviour.

There are edge cases. The trailing slash is still removed first, so a first part of exactly "/" becomes the empty string, and the result then depends on the joining and cleanup code after it. I want to look at that code before I rely on any particular output. A first part like "//a" keeps both slashes, which fits "only one slash per end". Later parts behave exactly as before.

GetLastPath calls Reverse() directly on the array that Split returns. With newer compilers that call probably binds to an in-place span Reverse that returns nothing, rather than LINQ's Reverse. Adding AsEnumerable() pins it to LINQ and leaves the behaviour unchanged. Other callers that build relative URLs should get the same output as before, but any that pass a rooted first segment and counted on it being stripped still need a check. Tests should cover these cases: CombineUrl("/tmp/media", "x") gives a rooted result through both the params path and every fixed-arity overload, "a/" with "/b" still gives "a/b", and GetLastPath("a/b/") still returns "b".